The player's soul charge is refilled to a hard-coded 10 in several places: the field's starting value, the reset paths, and FullCharge. The maximum used for clamping lives in its own constant, so changing the cap leaves the player starting and refilling at the old value. Every full refill should follow the configured maximum.

Right now soulCharge starts at a literal 10f and is set back to 10f in the respawn/reset routine, in the death/restart path that also calls ChangeSoulColourWhite, and in FullCharge. FullCharge then clamps with Mathf.Clamp(soulCharge, 0f, MAXCHARGE). So the ceiling is already named as MAXCHARGE, but the refill value is written out by hand. Those two values only agree by coincidence. If someone tunes MAXCHARGE down, the clamp in FullCharge hides the mismatch, but the initialiser and the two reset paths would still hand out 10. If MAXCHARGE goes up, none of these paths would ever reach the new maximum.

The simplest fix is to assign MAXCHARGE directly wherever the code means "full". I considered routing everything through FullCharge, but the field initialiser can't call a method, so I'm using the constant everywhere. The clamp in FullCharge becomes redundant, though harmless, and I'll leave it. MAXCHARGE has to be a const or static for the field initialiser to compile, which I should confirm. A test should check that after a reset, and after FullCharge, soulCharge equals MAXCHARGE, including when MAXCHARGE is something other than 10.